When the grabber builds the external streaming command for SPTS output, it adds the stream's PMT PID and then always adds 0 as the PAT PID. This happens in two places. For streams whose PAT is known to sit on a different PID, the output then misses the right table, and players may not find the program. The command line should carry the PAT PID that the stream actually reports, in both places, while streams on the usual PID keep working as before. Two small helpers also carry redundant temporaries, which would be good to tidy up.

The parameter builder has two branches that add audio/table PIDs with "-ap". One branch is gated on Options.GetValue(33) being "True", the other on playBackMode being BoxOption.PlayBackMode.spts. Both do the same thing when the PMT PID parsed from StreamInfo[1] (after stripping "PMTPid:") is greater than zero. They append that PMT PID converted by GetHex, then append a literal "0" for the PAT. The PAT PID is never read from the stream. The output is only correct when the PAT really is on PID 0.

The stream description already probably carries the PAT PID, exposed through clsHTTPD.StreamInfo.PATPid. So the fix is to pass that value in place of the constant in both branches. Both branches have to change together, or one path would keep the old behaviour. I leave the PMT handling and the surrounding conditions as they are.

The PMT value goes through GetHex, which returns lowercase hex with no prefix. For 0 the hex and decimal forms are the same, so the old literal never showed whether the tool wants hex. Before passing PATPid straight to AppendFormat, I need to check how it is stored. If it is held as a decimal number, it should probably be formatted the same way as the PMT. I also need to check what PATPid holds when no PAT was reported. If it defaults to 0, current streams produce the same command line as today. If it could be empty or null, AppendFormat would emit "-ap " with nothing after it, and that needs guarding. I also have to confirm that clsHTTPD.StreamInfo reflects the stream being started here and not a stale or shared one, because it is reached through the class rather than the local StreamInfo array.

While I'm in the file, I'll drop two needless temporaries. In GetHex, the hex variable is returned straight away, so the conversion can be returned directly. Its behaviour stays the same, with "255" giving "ff" and "4096" giving "1000". In CreateBitmapImage, intWidth and intHeight only copy width and Height. The bitmap size and the text rectangle (Margin, Margin, width - 2·Margin, Height - 2·Margin) can use the parameters directly. The image comes out the same, for example a 1004x556 text area for 1024x576 with margin 10.

A test should build the parameters for both branches with a positive PMT PID. It should assert that the PMT "-ap" is followed by a second "-ap" whose value is the reported PAT PID, for a non-zero PAT PID in particular. It should also check that a PAT PID of 0 still yields "-ap 0", and that with a PMT PID of 0 neither "-ap" is added. GetHex should keep returning "ff" for "255" and "1000" for "4096". CreateBitmapImage should return a bitmap of exactly the requested width and height.